When a passenger's title is MR, MS, MRS or MISS, the gender it infers is stored as the full word "Male" or "Female". The gender should be stored as a single letter, "M" or "F", as the rest of the app expects. A fresh passenger's autocheck result should default to the "not set" state rather than "unchecked".

Today the title handling sets Gender to Shared.Gender.Male.ToString() or Female.ToString(), which gives "Male" or "Female". The Gender enum's documentation says the value is stored as its first letter, "M" or "F", so the full word does not match that. I'll take the first character of the enum name with Substring(0, 1). That keeps the enum as the single source and avoids hard-coding letters. The enum names are non-empty, so the substring cannot fail. Other code that reads Gender and compares it against the full word probably needs a look.

Separately, AutocheckResult defaults to MireniaResult.Unchecked. It should use the NotSet default, which matches how other enums now treat their unset zero value. I still need to confirm that NotSet exists on MireniaResult, and to find any code that checks for Unchecked. Tests should pin down that "mr" gives "M", that "Miss" gives "F", that any other title leaves Gender unchanged, and that a new object reports NotSet.